The view models are cluttered with explicit casts that add nothing, such as forcing values to double before arithmetic or before passing them to Utility.Round. They make the buy-amount logic harder to read. Remove them without changing any computed amount.

When the reply arrives, the buy-amount suggestion reads EntrustRadio as a percentage and divides it by 100.0. It multiplies EnableBuyAmount by that factor. If the stock code and exchange still match, it rounds down to a multiple of EntrustAmountBuyInterval. Both operands are explicitly cast to double first. Because num is already a double, the multiplication promotes EnableBuyAmount anyway, so that cast is noise. The interval cast is probably just as redundant, since Utility.Round appears to take a double there. I still need to confirm the member types and which Round overload binds, so the result stays bit-for-bit the same. I keep the outer (int) cast because EnableAmountBuy is an int?.

The same cleanup goes through the sibling view models. There it removes the SecuUser and User casts, the decimal casts, and the expression-tree casts in property accessors. This file is changed only where the cast is implicit anyway. A test should pin the rounding: 1234 shares at an interval of 100 gives 1200. It should also check that a stale reply for a different code or exchange is still dropped.